The report pages carry dead code left over from copy-paste. Several handlers grab HttpContext.Current into a local that is never used. Some compute an India Standard Time timestamp, split it into date and time strings, and then never write either one. Row counters and an HtmlTable get created or incremented without ever being read. Catch blocks name exceptions they never touch. All of this makes compiler warnings noisy and hides what the code really does. The pages should keep exactly their current output and behaviour, with this unused state cleaned out.

In this page, Page_Load's first-load branch and the redirect handler each set a local objContext to HttpContext.Current and never use it. The Excel export adds the "Legacy Waste - Progress Report" worksheet, then looks up "India Standard Time", formats the current time as dd/MM/yyyy HH:mm:ss, and takes substrings into strDateTime and strTime. The comment there already admits the value is computed but not written to the sheet. The HTML table builder repeats that timestamp work. It also keeps rowCount and columnCount, bumps rowCount after the header and after each data row, and creates an HtmlTable tbl. Every row actually goes into tableReport, so tbl, rowCount and columnCount are never read.

The cause is plain copy-paste across the report pages. The sibling pages show the same pattern: unused context locals, unused IST timestamps, intRowCnt counters, an unused tblData, and catch variables like exError and ex that are never referenced. I'll clean this page and the siblings the same way. I'll delete the dead state rather than wire the timestamp into the output. The sheets and tables don't show it today, and adding it would change the reports, which isn't the ask.

One behavioural edge needs care. FindSystemTimeZoneById throws when the zone id isn't installed on the server. Today that throw lands in the surrounding catch and cuts the export or table build short. Once the lookup is gone, that failure path disappears. On a server missing the zone, the report would now render where it previously failed. I'm accepting that. For the Excel export, the worksheet's own rowCount and columnCount are declared right after the timestamp, and that is probably where the sheet writing continues, so I'll leave them. I'll only drop the counters in the table builder, after checking that nothing further down that method reads them. The HttpContext locals have no side effects, so removing them is inert.

Testing should pin down that output stays the same: identical header and data rows in tableReport, and the same Excel worksheet contents for a fixed data set. Redirect and first-load counter reset should also behave as before. A build with warnings should show the unused-variable warnings gone for these files.